The back key (Escape) needs pinning down on screens that aren't Home. The code scanner (PonyZappar) should return to whichever screen opened it, and the collection screen (Goodies) should always go back to Home. This should happen without engine errors, so players aren't stranded or sent somewhere unexpected.

The existing start tests drive the game through GameRun: they go Home, stop the tutorial, move between scenes and check EngineHost.OpenScenes and EngineHost.Errors. Nothing covers Escape handling away from Home. Two rules matter here. The scanner has no fixed parent, so it has to return to the scene that was open before it. The collection has a fixed destination, Home, and should ignore history. I only touch this test file, so the test has to express both rules through scene transitions. The handler itself still needs a look to confirm it keeps the previous scene for the scanner and does not treat every screen as "go to previous".

To pin both rules in one run, I go Home, then Goodies, then PonyZappar using MainController.instance.FadeOutToScene. I wait for each scene with RunUntil. After that, one Escape should land on Goodies, which proves the scanner returns where it came from. A second Escape should land on Home, which proves Goodies goes to its fixed place even though it was last entered from PonyZappar. I add short waits so fades finish before the key is pressed, and I assert that Errors stays empty.